The expand view XML writer no longer builds. Its field-writing path calls a step that writes the other fields of a field's array, but that step does not exist. Two type names it uses, TypeConverter and FieldRights, also no longer resolve cleanly after the surrounding namespace changes. The writer needs to compile again. When a field in an expand view belongs to a field array in the schema, the output should also contain that array's other fields that the field control does not already show, each with its schema label. Clients would otherwise see an incomplete array.

Right now the method that writes a field from the field control writes the field itself and then calls WriteOtherArrayFields with the business object, the field info, the field control and the conditional rights. That method does not exist, so the class cannot compile. The namespace reshuffle elsewhere also hurts here. The bare TypeConverter in the invariant-value branch for DateTimeSpan, Numeric and ResponsibilityRef fields is probably ambiguous now, so I will spell it out as update.Lib.TypeConverter.InvariantTypeConverter. The file probably still refers to FieldRights, so I will alias that name to update.Crm.Core.Contracts.RightsFlags, as another configuration file does, and leave those references alone.

For the array fields, I will write a private method WriteOtherArrayFields next to the existing Write. It looks up the info area schema in DatabaseSchema and then the field's schema, and walks FieldArrayFieldIds. For each id it calls the existing Write with a copy of the field info that has the new FieldId and a null Label. The null label makes the output fall back to the schema's label and not repeat the configured label of the original field. Reusing Write means the hidden-in-mobile check and the conditional rights still apply to every array member. Building separate element output would risk drift.

Several cases need a guard. If the field info has no InfoAreaId, the method writes nothing. If the info area or field schema is missing, or the field has no array ids, it writes nothing. The field's own id is skipped. Any id that some panel of the control already shows is skipped too, matched on info area, link id and field id, and panels whose Fields is null are tolerated. I assume fieldControl itself is never null at this call site, but that still needs a look. A test should cover three things: an array member that is absent from the control appears with its schema label, a member that sits in another panel is not written twice, and a field that is not part of an array produces only its own element.